When summary report generation fails in the background, the report's status stays at "Processing" indefinitely, and nothing about the failure is logged. Clients polling that report wait forever. A failed generation should show up as failed and leave a logged error that can be diagnosed.

Right now the controller starts a fire-and-forget Task.Run. Inside it, it sets the report's status to Processing through _reportProcessHandler and then calls GenerateSingleSummaryReport. Nobody awaits or observes that task. So if generation throws, the exception is lost, no log entry is written, and the status handler keeps the Processing entry for that filePath indefinitely. Anything polling by ReportId cannot tell a slow job from a dead one.

I'll wrap the body of the lambda in a try/catch. The catch logs through _logger with filePath as the report id and sets the status to ProcessStatus.Failed. I prefer this to a ContinueWith on the task, because the handling stays next to the work and the catch sees the real exception. I need to confirm that ProcessStatus has a Failed member and that any status reader handles it. If SetStatus itself throws inside the catch, that exception is still lost, which I accept here. A test should make generation throw and then assert that the status for the filePath ends as Failed and that an error was logged.